The ranking panel builds its row items in two places: when it first populates from a data dictionary, and when a refresh needs more rows than exist. Each place has its own copy of the instantiate, parent, click-hook and track steps. These could drift apart, for example by forgetting the click handler in one path. Both paths should create rows identically from one shared setup, with no change in behaviour.

Right now RerefshRanking grows rankingItemList in a while loop until its Count reaches dict.Count. Each pass instantiates itemPrefab, parents it under the prefab's parent with worldPositionStays false, subscribes RankingItemClick to Event_ItemClick, and adds it to the list. CreatRankingItems repeats the same four steps for every dictionary entry, but it activates the row and calls ItemShow after parenting and before the click hook and list add. The duplication is the only problem. If someone later adds a step, such as another event hook, and updates only one path, rows from the two paths would behave differently.

I'll pull the four shared steps into one private helper that returns the new RankingItem. The refresh loop can ignore the return value. The initial path needs it to call SetActive(true) and ItemShow, so those two stay at that call site. The refresh path leaves activation to its later loop over rankingItemList. A single helper is enough; a pooling abstraction isn't needed for two callers. The order of steps changes only in that the initial path now hooks the click and tracks the row before activating it, so nothing should change for the user. A test should check that rows from either path are in rankingItemList exactly once, are parented next to the prefab, and trigger RankingItemClick exactly once per click.